Pressing Escape while the Level Complete or Game Over dialog is up still toggles pause, so a second press resumes the game behind the dialog. Escape should do nothing on these end screens: the game stays stopped, the gameplay HUD stays hidden, and Game Over must still never appear after a completed level.

In CanvasController.Update, Escape toggles pause whether or not an end dialog is showing. On the Level Complete screen, one press pauses and the next resumes. That puts Time.timeScale back to 1 and probably brings GamePlayGraphics back behind the dialog. The existing test, GameOver_IsNotShownAfterTheLevelWasCompleted, even asserts timeScale 1 after two presses, so it has locked in the bug. The controller already has IsSuccess and IsFailed flags for the end states. The simplest fix is to ignore Escape while either flag is set. Patching the resume path to check for a dialog would spread the same condition across pause and resume.

I'll rewrite that test and rename it. On level 1, entering Goal then Fall must show LevelCompleteDialogue. After two Escape presses and a wait, timeScale must be 0, GamePlayGraphics must be inactive, and GameOverDialogue must still be absent. Then the test reloads level 1, falls, waits 3.1 so Game Over can appear, and presses Escape twice. It checks the same two conditions, so the failure path is covered too.